The xUnit test methods in the WorkManagerTests suites are named with a "JobNN_" prefix, for example Job22_, Job27_ and Job31_, ahead of a sentence that describes the behaviour. The numbers don't mean anything to someone reading test output. Some repeat, such as Job9_ and Job10_, which each appear on two tests, and the sequence has gaps. The prefixes also make the names longer and noisier in runners and reports. Each test should be named only by the behaviour it checks, so that results read as plain descriptions. The test bodies and what they verify must not change.

Right now every [Fact] in this file, and in the related test files, begins with a "Job" number and an underscore. Examples are Job22_WorkOrderCreatedInTheFieldIsInsertedOnTheServerAndGetsItsId, Job29_DeviceConnectivityIsFollowedAndTheServerIsPingedBeforeGoingOnline and Job31_SyncProgressIsCountedPublishedAndSummarised. The text after the underscore already describes the behaviour fully. The number adds nothing a reader can use. It also misleads: Job9_ and Job10_ each appear on two different tests in another file, and numbers are skipped (this file goes from Job29 to Job31, and there is no Job7 or Job8 among the others). The numbering looks like a checklist that has drifted away from the code.

The fix is to remove the "JobNN_" prefix and keep the rest of each name exactly as it is. One option is to renumber so the sequence is tidy again. I'm not doing that: the numbers would drift again, and they would still be noise. Another option is to move the numbers into [Trait] attributes. That keeps metadata that nobody seems to rely on, so I'd rather drop it. The descriptive part of each name stays the same word for word. One name has an inner underscore, TemplateIsFilledWithTheWorkOrderAndAttached_WebFormOpensSignedIn. I leave that underscore alone because it separates two behaviours, not a number.

There are edge cases to check. Removing the prefix from the two Job10_ tests and the two Job9_ tests leaves distinct names, because their descriptive parts already differ. So no two methods in the same class end up with the same name, and the compiler won't object. One of the Job9_ tests is a [Theory] with InlineData. Renaming it doesn't touch its parameters or data rows. Every rename in this file has to produce a unique name within the class too. Here they all differ.

Other places may have to change. Anything that refers to these tests by name, such as a runner filter, a CI script, a skip list or documentation that mentions "Job22", would stop matching. I need to search the project for "Job" followed by digits before I finish. xUnit finds tests through the attributes, not the names, so discovery itself is not affected. The same rename goes across all the suites together, so no file keeps the old style.

There is no product behaviour to test. The check is that the renamed tests are discovered and run exactly as before, with the same number of tests and the same results. That includes the [Theory] still expanding to its InlineData rows. The bodies still call _host.SyncWhenIdleAsync, JobSteps.OpenAsync and the other helpers exactly as they did.

JobSteps itself keeps its name. It is a helper class, not a test name, and renaming it would be a separate and wider change with no reason behind it. I'll also keep the order of the methods in each file. That leaves the file structure unchanged and keeps the rename easy to review.